In the SuperOffice backend, the iterator methods that yield contacts and persons from transactions all store the fetched entity in a local variable named `app`. The name looks copied from similar appointment code. It misleads anyone reading or debugging these loops, because the value is a Contact or a Person, not an appointment. The local variables should be named after what they actually hold, so the code reads correctly and is easier to maintain. Behaviour must stay exactly the same: the same transactions are skipped, marked handled and yielded.

Each of these loops walks transactions and skips any that `set.IsHandled` already reports. For the others it calls `GetContact` or `GetPerson`. When the result is non-null, it calls `set.SetHandled` on the transaction and yields the entity. There are three such blocks for contacts and three for persons, and every one names the local `app`. That is almost certainly a leftover from an appointment variant of the same pattern. The type on the declaration shows what the value really is, but the name contradicts it, which costs a reader a second look each time.

The fix I want is a plain rename: `contact` in the blocks that call `GetContact`, `person` in the blocks that call `GetPerson`. Extracting a shared generic helper would also remove the name and the duplication, since the six blocks are nearly identical and differ only in the getter and the type. That would change the structure of iterator methods whose deferred execution and handled-set side effects other code may depend on, so I keep this to naming only. The null check, the order of `SetHandled` before `yield return`, and the skip for handled transactions all stay exactly as they are.

Because every occurrence is a method-local inside its own block, the rename cannot affect anything outside its method. I still need to check each renamed block for an existing local, parameter or field with the new name in the same scope, for example a parameter named `contact` or `person`, which would cause a compile error. I should also look at other backend files for the same misnaming and probably fix those the same way. No new test is needed for behaviour, but any existing tests of these enumerations should still pass unchanged, which confirms that the set of yielded items and their handled marking did not move.